The payment-form tests simulate a click on a grid cell by making it current and raising CellClick and CellContentClick. They never turn the check box over the way a real click does, so the path where a tick changes the cell's value and the form reacts in CellValueChanged goes untested. That matters most for a row from another supplier, which must end up unticked. I want the simulated click on a check-box column to behave like a user's click. The provision test should still prove the mismatched row is refused and not paid, and the form must handle its own untick cleanly.

Right now the `Clic` helper in `PagosTests` builds a `DataGridViewCellEventArgs`, sets `CurrentCell`, and invokes the non-public `OnCellClick` and `OnCellContentClick` through reflection. Nothing else happens. When the column is the check-box column `EstChk`, a real click would also flip the cell's value and raise `CellValueChanged`. The helper skips that step, so whatever the form does in `DgvProvision_CellValueChanged` never runs in the test. The assertions about `EstChk` being true or false can only pass because of what the click handlers themselves write.

I'll make the helper act more like the grid. After the two click events, if the column is a `DataGridViewCheckBoxColumn`, it sets the cell to the negation of its current boolean value. That raises `CellValueChanged` the way the grid would. I'm keeping the reflection approach rather than driving real mouse input. It already works for both click events, and one conditional toggle is enough to reach the value-changed path.

Running that path exposes something in the form. `DgvProvision_CellValueChanged` unticks the row whenever `xestado` is False. According to its comment, that flag keeps its value until the next click in the column. Setting the cell to False is itself a value change, so the handler runs again while the flag is still False and writes False once more. I'll make the untick conditional on the `EstChk` cell still being ticked, so a row that is already unticked is left alone. This is a guard on the existing check, not a new flag. The reset logic in the click handlers stays as it is.

The provision test needs a few adjustments. It currently calls `f(id)` inline inside the `Ejecutar` lambdas, and `f` wraps a `Leer` that looks the row up by `Id`. I'll look up the three row indices once as `r1`, `r2` and `r3`, before any clicks, and pass those. That keeps the row positions fixed across the clicks and avoids a nested read inside the UI call. The final `f(8121)` check for -1 after payment still does a fresh lookup, which is what it should do.

Row 8123 changes meaning under the new helper. Its tick now really happens and is then reversed by the form, rather than never landing. The click handler probably writes a status to the database before the supplier check fails, so the row may well not be left at PENDIENTE. I'm not going to pin an intermediate state I can't vouch for. The test will assert that 8123 is not CANCELADO, which is the property that matters: a row from another supplier must not get paid alongside the ticked ones. The `Compras` check that `oc3` keeps a null `Oc_estadopago` still backs this up.

What the test should pin down is as follows. Ticking 8121 writes PROCESO straight away. Clicking the supplier text on 8122 leaves it PENDIENTE. Ticking 8123 shows the "REGISTRO NO CUMPLE CON DATOS SIMILARES" message and leaves its box unticked after the real value change. Ticking 8122 afterwards sticks. Paying then reports two records totalling 160 and cancels exactly 8121 and 8122 plus their two purchase orders. I also need to check that no other test calling `Clic` on a check-box column relied on the value staying unflipped.